When an employee clocks in while offline, the Entries tab does not list that entry under the header for today, as it does for other entries. Offline clock-ins should be grouped under today's dated header so the employee can see the punch was recorded on the right day.

In the time clock repository, a new TimeClockDayEntry takes its EntryDate straight from entryToDisplay.EntryDate.Value. For an entry made offline, that value probably still carries the time of day. So the day entry's date is a full timestamp instead of a midnight date. Grouping or header matching against other days then likely fails, and the offline entry never lands under today's header. The fix is to take .Date when building the day entry, which normalizes it to the calendar day. This is less intrusive than changing how offline entries store their timestamp, which the sync alarm probably depends on to send local times to the server.

I'll add a phone test, AnOfflineClockInIsListedUnderToday. It turns the network off, clocks in, answers the prompt and opens Entries. It then checks that the translated "Today" header, uppercased, followed by today's date in "ddd, MMM dd, yyyy" format, appears before the ic_sync.png marker. That pins the entry to today's section while it is still unsynced.